When stamina sits at full for a long time, that time still counts toward regeneration. Spending a point, such as entering a chapter, then refills it at once. Time spent at the cap should not count, so regeneration only begins once stamina drops below full.

UpdateStrength adds one point for every full 300 seconds since the saved timestamp in saveStrengthAddTm, capped at 40 for VIP and 20 otherwise. When stamina is already at the cap, the outer branch it guards is probably skipped, and nothing touches the timestamp. It keeps aging while the player is full. After 3000 seconds at 20, spending one point to enter a chapter leaves a timestamp old enough that the next update immediately restores the point. The cost is effectively free.

My fix is to add an else branch to that outer check that sets saveStrengthAddTm to the current time in seconds (DateTime.Now.Ticks / 10000000), the same unit the timestamp already uses. The 300-second timer then starts fresh from the moment stamina drops below the cap. I considered capping the elapsed time when stamina drops instead, but that would need changes at every spending site. Updating the timestamp once here covers them all. I also extend the summary comment to describe this behaviour.

A test should start with the timestamp 3000 seconds in the past and stamina full, enter chapter 4, and wait a second. It should then assert that both the saveStrength pref and Data.self.saveStrength read 19.